Setting any value in the document-format settings before the settings have been read for the first time causes the value to be lost later. The setters for font size, ruler-line check, ruler tolerance, the four margins and the custom-margins flag write the cached field. Later, the first getter call triggers the lazy load from the Registry and overwrites what was just set. SaveCurrent can also write stale defaults if nothing has been read yet. Values set by callers should stick and be saved as given, whatever the call order.

This class caches its settings in static fields and fills them lazily. Every getter such as FontSize(), CheckRulerLines(), RulerTolerancePct() and the UseCustomMargins getter calls EnsureLoaded() before returning the field. The setter overloads, the margin setters (TopMargin, BottomMargin, LeftMargin, RightMargin) and the UseCustomMargins setter only assign the field. If a form or command sets a value before anything has read the settings, the load has not run yet. The next getter then runs EnsureLoaded and replaces the caller's value with whatever is stored. SaveCurrent passes topMargin, bottomMargin, leftMargin, rightMargin and useCustomMargins straight to SaveMargins without loading, so it can persist field initializers instead of the real stored state.

The fix is to call EnsureLoaded() at the top of every setter and at the start of SaveCurrent, so a write always happens after the load and is never undone by it. I could instead mark the fields as loaded inside each setter, but then the fields that were not set would never load. I am not making the setters save immediately either, because saving is clearly meant to go through SaveCurrent. EnsureLoaded is presumably idempotent and cheap after the first call, since the getters already call it every time, so adding it to the setters should cost little. Another settings class with TopMarginCm, BottomMarginCm and the other margin properties has the same asymmetric pattern and needs the same treatment, so I am fixing both together.

A test should start from a fresh, unloaded state with a known Registry value. It should set, say, TopMargin or FontSize to a different value, then read it back and expect the value that was set, not the stored one. A second test should call SaveCurrent without any prior read and check that the stored values come from the Registry rather than the defaults.